The hatch ribbon setup code mixes two styles when registering support controls. Some calls to AddSupportControl are qualified with `this.` and others are not. We want one consistent style across the file, matching the project's convention of not qualifying instance members with `this.` unless it is needed to resolve ambiguity. This is a readability and consistency cleanup. Style analyzers flag these redundant qualifiers, and they add noise in reviews. Behaviour must stay exactly the same: the same controls are registered under the same names, with the same bindings.

Right now this class registers several ribbon items as support controls through `this.AddSupportControl(...)`. They are the draw-order split button under "AcHatchDrawOrderDropDown", the non-associative variant under "AcNoneAssocHatchEditDrawOrderDropDown", and the two match-property inherit buttons under "HatchInheritUseCurrentOriginItem" and "HatchInheritUseSourceOriginItem". Other instance members nearby, such as CreateBindings, are called without a qualifier. So the `this.` prefix is inconsistent and adds nothing: none of these call sites has a local or parameter named AddSupportControl that would need disambiguating.

The fix is to drop the `this.` qualifier at each of these call sites and leave the arguments untouched. Another option is to add `this.` everywhere instead, to CreateBindings and the rest. That goes against the unqualified style the surrounding code already uses and would touch many more lines, so removing the prefix is the smaller and more consistent choice. I also keep the fully qualified type names like `Solvania.Renvevel.Ribbon.RibbonCommandButton` as they are. Simplifying those is a separate cleanup, and mixing it in would make this change harder to review.

The edge case to check is name resolution. If AddSupportControl were an extension method, or were shadowed by something in scope, removing `this.` could change which method binds or stop the code compiling. It is probably an instance or inherited method of the containing class, but I still need to confirm that, and check there is no static import or local function with the same name. The order of the calls stays the same relative to `matchPropertyButton.Items.Add` and the binding setup, so registration order does not change.

I will also check other files for the same pattern. No functional test is needed beyond the existing ones. A useful check is that after initialization, each of the four string keys still resolves to the same control instance, and that the build is clean with the analyzer rule for redundant `this.` enabled.